A fresh GameState has no unlocked-items list until a save has been loaded. Saving a new game, or reading its items, then fails or gives null instead of an empty collection. When a saved file cannot be deserialized, the file handle is left open. A new game should save and load cleanly with no items unlocked.

The GameState constructor fills AllAvailableItems with the top hat, red hat and hair entries but never sets UnlockedItems. Within GameState, only the load path assigns it, as a fresh list built from sd.UnlockedItemIds. So a brand-new state that is saved before anything is unlocked probably trips over the null list while collecting ids. I'll start UnlockedItems as an empty list in the constructor. I'm doing that rather than adding null checks in Save and wherever else the list is read, because then every reader can rely on it being there. The load path already builds its own list, so it doesn't depend on the constructor.

The load path opens the file, deserializes, then closes it. If Deserialize throws, for example on a truncated or corrupt file, Close is never reached and the handle leaks. That can block a later save to the same path. Wrapping the deserialize in try/finally closes the file either way and still lets the exception reach the caller, so I'm not quietly swallowing a bad save here. A test should save and then load a new GameState and assert that UnlockedItems is empty before any items are added.